Rapidly pressing the gripper test button on the T400 calibration page (start, stop, start again while a move is still running) leaves two test loops driving the gripper at the same time. The earlier loop sees the test flagged as running again and carries on. Pressing stop and then start should always leave exactly one clamp/release cycle running. The move already under way may finish.

Right now RunCalibrationAsync toggles on isGripperTesting. A press during a run only clears the flag. The loop checks the flag before each clamp or release move and returns if it is false. The trouble comes when stop and start happen while the first loop is still awaiting a move. The stop clears the flag, but the new start sets it back to true before the old loop reaches its next check. The old loop then reads true and keeps going, so two loops send alternating commands to the same gripper. A single boolean cannot tell "still my run" apart from "a new run has started".

My fix is to give each run an identity. I keep a field counter, gripperRunId. Each start increments it and stores the value in a local runId. Every existing check then also returns when runId no longer equals gripperRunId. I could switch to a CancellationTokenSource per run, but that means threading tokens through the move calls. The move in progress is meant to run to its end anyway, so a token buys little. The counter fits the current flag-check style and leaves the toggle and stop behaviour as they are.

This assumes the handler runs on the UI thread, which is probably the case, so the plain increment needs no locking. A test should do start, stop, start while the first move is still awaited. It should check that the old loop exits at its next check and only the new run issues further moves. It should also check that a plain stop still ends the run.